The playback timer on the main form is misnamed. The field is called timer100ms, yet its interval is 200, and its handler is called timer1s_Tick, so neither name matches the other or the interval. Give the timer and its handler one descriptive name that says what they do rather than a period. The tests that drive the handler must keep working.

Today the designer creates timer100ms with Interval 200 and wires its Tick to timer1s_Tick. That handler advances playback progress and restarts the LED thread. The play and pause handlers toggle timer100ms.Enabled. Both names claim a period, and both periods are wrong. Fixing the numbers would break again the next time someone tunes the interval, so I'm naming the field and handler after their purpose, timerProgress and timerProgress_Tick.

The rename has to reach the designer declaration, the designer comment and the Tick wiring, the Enabled toggles in the play and pause handlers, and the handler itself. The tests invoke handlers by their string name through Ui.Click. MainWindowTests calls the handler twice, and the compiler will not catch those strings, so I have to update each one by hand. DotTests mentions the handler only in a comment, which I'll update too. Behaviour stays the same, so the existing assertions are still the check: buttons enable and disable after each tick while playing and paused.